The auto-import worker does not yet set itself up when it is created: it has no import helper, no periodic timers and no link to settings changes. Changing the watched folders, the number of import threads, the other tracker's database or whether import from it is enabled, or any auto-import setting, should reach the running worker without a restart of the program.

As it stands, AutoImportWorker goes straight to its Start override, which takes _startStopLocker, and nothing earlier builds _autoImportHelper or the timers. I want a constructor that does this once. It creates the helper and three timers: _autoCompleteTimer on ConfigAutoImport.I.MonitorNewHandsIntervalMs, _cacheDump every minute and _fileArchiveTimer every five minutes, each hooked to its Elapsed handler. It also subscribes to the settings events, which are WatchedFoldersChanged, EnableImportFromSideTrackerChanged, DegreeOfParallelismChanged, SideDatabaseNameChanged and SingletonChanged<ConfigAutoImport>. I pass true on each subscription so the event aggregator keeps a strong reference to the handler. A weak reference could let the handlers quietly drop out while the worker is still in use.

The handlers themselves, such as OnWatchedFoldersChanged and OnArchiveTimerTick, still have to exist or be written, and the settings code has to publish the new events. AutoImportHelper now fetches IRegHelper, CheckDuplicates and PlayersBaseStatsRepository from Workflow in its own constructor. So the worker must be built only after those services are registered, which probably happens in DatabaseModule, and the construction order needs a check. The auto-complete interval is read only once, when the worker is built, so a later change to it probably has to be handled in the config-changed handler. A test should show that each published event reaches its handler and that the timers use the intervals above.